Several UI test classes each keep their own copies of small helpers: reading a resource string, collapsing whitespace in label text, and pasting a puzzle from the clipboard. Pasting over a game that has moves can stop on a prompt to save the last game. The helper that answers modal dialogs answers the wrong one when a message box opens on top of another dialog. Tests also need a full, valid board of a given order, including 16x16, with or without blank cells. Shared helpers should cover all of this, so tests stay short and consistent and do not hang.

Right now `Status` returns whatever `GetStatusMessage` gives, unchanged. The option tests already compare status text through their own private `Words`, which collapses whitespace because the message labels probably break their lines at spaces. `Res` is defined privately in both the option and file tests, and the file tests have their own `Paste` that sets the clipboard and calls `PasteToolStripMenuItem_Click` directly. I want one copy of each in the shared test helper. `Status` should apply `Words` itself, so every status comparison is word by word without each caller having to remember.

The real bug is in `Answering`. On each timer tick it walks `Application.OpenForms` and answers the first modal form it meets, then returns. That is fine while only one dialog is open. Now I need a test that opens the options dialog and ticks the notes checkbox, which raises a message box asking to clear the undo and redo lists. At that point the options form is modal and comes first in the collection, so the helper would set its `DialogResult` and close the options dialog instead of answering the question. Answering the last modal form opened, and therefore the innermost one, fixes that. Each tick still answers at most one dialog. If the inner box closes and the outer one stays open, a later tick would answer that one too, and that is the intended nesting order. The comment needs to say that the last dialog opened is answered first.

For `Paste`, going through `Answering(DialogResult.No, ...)` means a prompt to save the last game is declined, and the test carries on. If no prompt appears, the timer simply finds nothing modal and does nothing. The file tests then switch to `Ui.Paste`, the option tests drop their private `Res` and `Words`, and the file tests drop their private `Res`. Anything else that still calls those private helpers needs a look.

The copy tests become a theory over order 3 and order 4, so I need a 16x16 board. I could write one out by hand, but a pattern grid is easier to trust. Row r is the first row shifted by order*(r%order) + r/order. That gives distinct values in every row, column and box. The symbols come from `Game.Digits(order)` with its first character dropped, which is probably the blank. With `blankDiagonal`, the diagonal cells become '.', which gives a puzzle with empties that still has a known completion.

A test should pin down the following: `Grid(3)` and `Grid(4)` are valid boards, and the blank version has exactly size dots, all on the diagonal. Status comparisons hold even when the label text wraps. In the nested options case, Yes reaches the message box, and afterwards Cancel leaves the options and both undo lists alone while OK clears the lists.